The new-job wizard test checks the chosen certification by reading a certificationName from PositionCertification. That no longer matches where the certification is stored, so the check is wrong. The test should verify the certification ("CPA") where the application actually records it now.

The test posts through the qualifications step and then checks the stored values. The major comes from PositionQualifications, the language from LanguageProficiency, and the certification name from a PositionCertification row keyed by JobPositionSid. Going by the target tables, the certification is probably now kept as a foreign key, ProfCertSid, on PositionQualifications. That key points to ProfessionalCertification, which holds certificationName. If so, the old query reads a table the page no longer writes, and the assertion fails or checks nothing real.

I'll keep the assertion on the name "CPA", not on a raw sid, so the test doesn't depend on seeded key values. To get the name I'll join PositionQualifications to ProfessionalCertification on professionalCertificationSid = ProfCertSid and filter on JobPositionSid. Site.Scalar takes the first column, so a single row per position is assumed. If ProfCertSid is null, the join returns nothing and the test fails, which is what it should do. Other tests and the schema's naming still need a look for any leftover PositionCertification references.